In World Nations Cup mode, the back-number change screen still reaches the team lineup screen through the old TeamLineUp component. The component on that screen is now SquadUI, so the World Nations Cup paths here must use it to keep back-number editing working.

Both World Nations Cup branches in TeamLineUpBacknumberChange check m_flagWorldNationsCup. They fetch the TeamLineUp UI and call GetComponent<TeamLineUp>. One builds the list. The other walks m_pPlayerData.DicPlayerInfo. The lineup screen's behaviour is being consolidated into SquadUI, and the formation, selection and drag-drop scripts are all switching to GetComponent<SquadUI> on the same eUIType.TeamLineUp object. If this file keeps asking for TeamLineUp, it will probably fail to compile or get null once that type goes away. I keep the local name pTeamLineUp and change only its type, so the surrounding logic stays as it is. The eUIType.TeamLineUp key also stays, because the screen enum isn't renamed.

I still need to confirm that SquadUI exposes m_pPlayerData with DicPlayerInfo, and whatever else the list-building branch reads, with the same meaning. The non-World-Nations-Cup paths are untouched. A test should open back-number change in World Nations Cup mode and check that the list fills and that edits reach the squad's player data.